The comments on `TargetType` misdescribe the code. `GetValue` says its `shotPower` argument counts hits this target has taken, but callers pass the power of the shot. The note in `ToString` names the wrong character being trimmed. The comments should match actual behaviour so readers aren't misled.

`GetValue(int shotPower)` returns `ValueMaxPower` when `shotPower` is 3 or more and otherwise falls through to the other branch. The doc comment and the inline comment both describe the argument as a hit count. Callers hand in the shot's power, so I'm rewording both comments to say "shot power" and keeping the same threshold of three. The logic itself stays as it is. Renaming the parameter isn't needed, because its name is already correct; only the prose is wrong.

In `ToString`, `sb.Remove(sb.Length - 2, 1)` runs when the builder holds at least two characters, and it drops the character just before the trailing space. The existing comment claims it removes "the space before the final appended character", which is not what happens. I'm stating the real effect and adding a concrete example: "+5 points " becomes "+5 point ". That way a reader sees exactly which character goes.

Neither edit changes behaviour. A test should still pin down the boundary of `GetValue`: the result at 2 versus 3. It could also capture the current `ToString` output for a simple target, so any later change to that trimming is a deliberate one. I should also check other call sites or docs that describe `shotPower` as a hit count.